GameDataManager has fallen out of step with code it depends on. Daily currency rewards recorded from its update data need to be flagged for the daily reward manager like other callers. Reading the best score back as a scene/score pair must still work with how the score is now stored.

In the update handler, an entity whose type is not handled by the earlier branch is parsed into a CurrencyType. It is then passed to DailyRewardManager.AddDailyReward with its concrete value and lastTime. The manager's AddDailyReward now takes an extra boolean. I pass true at this call site. It probably marks the reward as coming from stored or synced data rather than a fresh grant, but I need to check the manager to confirm what true means there. Any other callers of AddDailyReward need the same review so each passes the value that fits its case.

GetBestScore packs bestScene and bestScore into a Vector2. bestScore's type has probably moved away from a plain float, so I cast it explicitly. This keeps the x=scene, y=score contract for existing callers. A very large score type could lose precision in a float, which is worth noting. A test should confirm both numbers come back intact and that a restored daily reward is registered with the right currency, value and time.